Some names in the tofu-stacking code are misleading. `ChangeDoufu` takes a parameter called `skinId` even though it deals with tofu ids. In `JumpFinish`, the landed tofu block is held in a variable named `effect`. I want names that say what the values are so the code reads correctly, with no change in behaviour.

When the jump finishes, `JumpFinish` loads the prefab "Doufu/doufu_" plus `CommonDate.UserData.CurToufuId` and creates it as a child of `TrProps`. It places the new object at the sliding tofu's "TrProp" position and increments `Cnt`. In Wujin mode it then writes the floor label into its "Text". That object is the tofu block that becomes part of the tower, not a visual effect, so calling it `effect` suggests a throwaway particle. I'll rename it to `doufu`. `ChangeDoufu`'s parameter becomes `toufuId`, which matches `CurToufuId` and the tofu prefab it works with. This is a pure rename, the same cleanup I'm applying to vague names like `temp`, `bb` and `_parttern` in other files.

A local rename can't affect anything outside the method. A parameter rename only matters if some caller passes it by name as `skinId:`, so I'll search for that. The load line in `ChangeDoufu` reads `CurToufuId` rather than the argument, so I'll leave that for a separate look. There is no new logic to test. It should compile, and landing should still place the tofu at the slider's position and label the floor in Wujin mode.